In ArticleCatalogue's GetLocDataFromClothingArticle, the two SourceInfo locals are called info and info2. Beside item.info and item.name, that reads badly: info sounds like the article's info text, and info2 doesn't say that it describes the name entry. Please rename them so each one clearly says which localized field it is the source for. Behaviour must not change.

The method builds two LocHelperEntry objects for a clothing article, one for item.info and one for item.name. Each entry gets a SourceInfo with sourceKind set to Object, type set to the catalogue's runtime type name, and a path made from the article type, the field segment (".Info." or ".Name.") and the ID. The variable named info holds the source for item.info, so a line such as new LocHelperEntry(item.info, info) looks like the same thing passed twice. info2 says nothing about its purpose. I'll rename them to infoSource and nameSource, so the pairing with item.info and item.name shows at a glance.

I'll keep entry and entry2 as they are to keep the change small, and I won't pull the repeated SourceInfo setup into a helper, even though the two blocks are nearly identical. That would be a larger refactor than this naming fix needs. The existing comments stay accurate: the runtime-type note and the shirt.Info.s1 / shirt.Name.s1 example still describe the code. Both variables are locals, so nothing outside the method can depend on their names and nothing else should need to change. Any test should only confirm that the produced entries keep the same paths, types and order, with info first and name second.